The music-driven spawning script is hard to read and easy to get wrong when editing. Its spawn checks are written as negated "less than or equal" comparisons, and it contains odd arithmetic such as subtracting "(1 - 0)". The music clip is picked by reading the style from PlayerPrefs a second time right after it is already stored in GameStyle. The destroy-timer script uses the same negated style. Please rewrite these conditions so they read directly and plainly, without changing when obstacles or boost pads spawn, which clip plays, or when timed objects are destroyed.

In Start, the script reads PlayerPrefs "GameStyle" into the GameStyle field. It then reads the same key again to index Music, subtracting "(1 - 0)", which is just 1. In Update, each of the four style branches has two spawn checks. The first spawns a Cube obstacle when !(spectrum[3] * 1000 <= 140 + speed / 7). The second spawns an Up1 boost pad when the same expression is tested against 270. Several of these checks also cast the velocity magnitude to float even though it is already a float. The first branch compares GameStyle to "(1 - 0)" instead of 1.

None of this is a logic bug. It is noise that hides what the thresholds are. To see that a boost pad needs a louder beat than an obstacle, a reader has to mentally undo a negation eight times. The destroy-timer script has the same habit: !(destroyAfter > timer) in place of a plain timer >= destroyAfter.

My approach is to rewrite each negated comparison as its direct counterpart. !(a <= b) becomes a > b, and !(b > a) becomes a >= b. I will drop the redundant float casts, replace "(1 - 0)" with 1, and index Music with GameStyle - 1. Using the field instead of calling PlayerPrefs.GetInt again is equivalent, because the field is assigned from the same key on the line just before. I considered pulling the four identical spawn blocks into a shared helper, since the comments already say styles 2 to 4 repeat style 1 and differ only in size and colour. That is a larger structural change with more chance of mixing up the per-style colour code. I would rather keep this pass to a purely local cleanup of the conditions.

For edge cases, the key question is whether each rewrite is truly equivalent. For ordinary finite floats, !(a <= b) and a > b agree, and that includes the exact-equality case: a bin value of exactly 140 + speed/7 spawns nothing either way. The only place they differ is NaN, where the negated form is true and the direct form is false. That would mean spectrum data or velocity magnitude being NaN, which should not happen in normal play, so I accept the difference. The same reasoning covers the timer: at timer equal to destroyAfter, both forms destroy the object, and a zero or negative destroyAfter still destroys it on the first frame. The case of an unset GameStyle key reading 0 and indexing Music at -1 is unchanged by this cleanup. It is a separate problem worth a follow-up, not something to fold in here.

Nothing else needs to change for this. The field, the thresholds of 140 and 270, the speed divisors of 7 and 8, and the spawn positions, rotations and scales all stay as they are. The existing comments still describe the behaviour correctly after the rewrite. Other scripts in the project probably use the same negated-comparison style, and they would be worth a look in a later pass.

A test should pin the boundaries rather than typical values. At a given speed, a bin value exactly at 140 + speed/7 must not spawn an obstacle, and a value just above it must. The same holds for boost pads at 270 + speed/7, and every pad frame should also produce an obstacle. Each GameStyle from 1 to 4 should select Music[GameStyle - 1]. For the timer, an object must survive while timer is below destroyAfter and be destroyed on the frame it reaches that value.